The black market tutorial still calls the old popup entry points (opening with the DEFAULT market state and triggering the result display). The popup's API has been reworked, so the tutorial needs to open the market with normal speech and play the NPC animation before clearing.

Right now step 2 of BlackmarketProcess opens the market through BlackMarketPopupState.Open with MarketState.DEFAULT. Step 4 fetches the popup from the SUBSTATE_BLACK_MARKET_UI sub state and calls OpenResult(true, false). GameUI now opens the black market through InitPopupState with states such as SpeakNormal and SpeakNew. So the tutorial is built against names that no longer match how the rest of the UI drives the popup. The point market tutorial went through the same kind of rework: SetMarketState is given NEW, and SetWaitingOpenCondition becomes SetMarketNpcAnimation.

I am changing step 2 to InitPopupState(MarketState.SpeakNormal). That matches how GameUI opens the market when there is nothing new. Step 4 will call ActiveAnimation(true, false) with the same two arguments. The rest stays as it is: the immediate CheckNowStateAndProcess call after opening, and the SetTutorialClear callback. I still need to check that InitPopupState actually opens the popup, and doesn't only store a state the way the point market's SetMarketState does. If it only stores the state, step 3 would run without a visible market. A test should walk the tutorial through steps 2 to 4 and confirm the popup is shown, and that the animation call does not meet a null popup.